Attaching a crypt script to a level node takes two hand-written statements at every site: add the script's editor name, then add a matching pair of default "int-null/0/none" flags. This is repeated across scene files and is easy to get out of step. I want one call per attachment.

Right now, attaching the `guess` script to the chest node means adding `guess.name` to `chest.startCryptScriptsEditorNames` and then, separately, adding a `LevelNode.saveFlags` to `allCryptScriptFlags` holding two "int-null/0/none" entries. The spring script on another node in a second part of the `Scenes` partial class follows the same pattern. The two lists probably have to stay index-aligned. If someone forgets the flags line or writes a different default, the scripts and flags drift apart without any error.

I'm adding a shared helper, `TileScript(node, scriptName)`, on the `Scenes` partial class. It does both additions, and both call sites use it. I'm deliberately not also folding in the active-word flags, like the `allActiveWordFlags.Add` next to the spring node. Those belong to a different list and should stay explicit. I still need to check for other hand-written pairs elsewhere. A test should confirm that a node set up through the helper gets exactly one editor name and one flag entry with the same two default strings as before.